The swizzle-driver and dynamic-variable helper extensions pass null to AttachComponent with a noisy explicit cast such as (Action<Bool4ToBool4SwizzleDriver>)null. This clutters each helper and hurts readability. The calls should read cleanly and behave exactly as they do now.

DriveFromXYZW gets the nearest parent Slot of the field and calls AttachComponent<Bool4ToBool4SwizzleDriver> with runOnAttachBehavior: true and a null callback cast to Action<Bool4ToBool4SwizzleDriver>. It then wires Source, Target and the X/Y/Z/W indices. The cast carries no information the compiler needs here, as long as no other AttachComponent overload takes a reference type in that second position. I still need to check the overload set, because a bare null could become ambiguous or bind to a different overload. If the code compiles and resolves to the same method, the emitted call is identical and the attach behaviour does not change.

The same pattern repeats across the other swizzle helpers and the dynamic variable extensions. GetComponentInParents has the same kind of (Predicate<...>)null cast, so I am dropping these casts everywhere for consistency. No new test is needed. A clean build is the real check. An existing test that attaches a driver via these helpers and confirms that Source and Target are set should keep passing.